The test host for the agency site can only issue GET requests. It sends the session cookie and keeps the cookies the site sets, but it cannot post a form body. The applet tests need to drive the browser's rules through ProcessMessage.ashx, which takes its monk, apid, method and other fields from a posted form. They also need that to happen in the same session as the page requests, so applet state can be followed across requests. The host should be able to post a body with a given content type and return the answer.

Today the fixture exposes only Get, which forwards to the inner Domain. Domain builds a SimpleWorkerRequest subclass with the page and query, runs it through HttpRuntime.ProcessRequest, waits on the request's Done event, and returns what was written to the output. The Request class swaps in the Domain's stored cookie when the cookie header is asked for, and keeps any Set-Cookie sent back, so the session carries over from call to call. SimpleWorkerRequest on its own always reports GET and has no entity body. Because of that, ProcessMessage.ashx never sees form fields.

I'll follow the same path rather than build a second host. I'll add Post on both the fixture and Domain. It makes the same Request with an empty query and sets a content type and a body, encoded as UTF-8 bytes. Request then overrides what a POST needs. GetHttpVerbName returns "POST" when a body is present. GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded returns true so the runtime doesn't try to read more. GetKnownRequestHeader answers HeaderContentType and HeaderContentLength from the body. Content-Length must be the byte count, not the string length. When Body is null, every override falls back to the base, so Get behaves as before. The cookie branch comes first in all cases, which keeps posts in the same session.

A test should post a url-encoded form to ProcessMessage.ashx and check that the answer reflects the posted fields. It should then show that a later Get sees state the post created, which proves the session is shared. The new applet-state tests, which build forms with Uri.EscapeDataString, probably cover this already.